Bot name tags do not behave correctly. They are pointed at the local player only once, when the bot spawns, so they never turn to follow the player. Their fade also runs only once, so they never fade in when the player comes close or fade out when the player moves away. Separately, a bot that is already dead can die a second time when more damage arrives, for example from gas. That drops its loot and leaves a dead body twice. Each bot should die exactly once.

Start currently does two things with the name tag. It calls LookAt toward manager.localPlayer and lerps the CanvasGroup alpha toward 0 when the player is more than 10 units away, or toward 1 otherwise. Because Start runs once, the tag is aimed only at spawn and the alpha moves by a single 6 * Time.deltaTime step, so it stays near whatever value it started with. Update already runs every frame for gas damage, so I'll move the LookAt and the fade there and leave only the username setup in Start. Fetching the CanvasGroup each frame with GetComponent is a bit wasteful. Caching it would be cleaner, but moving the existing logic as it is keeps the change small.

In Damage, the check is only `health <= 0`. Any hit that lands after health has reached zero runs DeadReplacement and Death again. If a gas tick or a second bullet arrives in the same frame, before the object is destroyed, the loot and the dead body spawn twice. I'll fire death only on the transition from alive to dead: health is now at or below zero, and health + damage, the value before this hit, was above zero. Tests should cover two cases. First, a lethal hit followed by a gas hit leaves exactly one Ump-45, one Helmet and one Dead Body. Second, a name tag starts nearly transparent at a distance, rises above 0.9 alpha within a second when the player is 5 units away, and faces the player.